The raw disc access routines that read a block, read a page and write a page each allocate an unmanaged 1056-byte buffer and never release it. Every call leaks memory, and a long run of raw disc operations slowly drains the process. The buffer must be released on every path: after success, after a native failure, and after an exception. Separately, writing a page with data longer than the buffer overruns unmanaged memory. Such oversized writes should be refused with a false result and nothing written.

The three raw access methods all follow the same pattern. They open the disc with SDS.OpenDisc, call Marshal.AllocHGlobal for a buffer of `length` bytes inside a try block, and call the native readRawBlock, readRawPage or writeRawPage. A bare catch then swallows any exception. Nothing ever calls Marshal.FreeHGlobal, so each invocation leaks the buffer. The pointer is declared inside the try, which means no cleanup block placed after it could reach it.

I will hoist `unmanagedPointer` out of the try, start it at IntPtr.Zero, and add a finally that frees it. A finally is better than freeing at the end of the try or inside the catch. It covers the normal path, the swallowed-exception path, and any early return from inside the try. If AllocHGlobal itself throws, the pointer is still IntPtr.Zero, and FreeHGlobal accepts a null pointer and does nothing. Wrapping the buffer in a SafeHandle would also work, but that is heavier than this local pattern needs. I will leave the empty catch blocks as they are.

In the write method, the comment admits that data longer than 1056 bytes overruns the buffer. Marshal.Copy(data, 0, unmanagedPointer, data.Length) copies the full array without any bounds check. I will add a check before the copy: if data.Length > length, return false. The return happens inside the try, so the finally still frees the buffer. Data exactly 1056 bytes long still passes, because the test is strictly greater than. Shorter data still leaves the rest of the buffer unset, and I will keep the comment saying so. A null `data` would throw at the Length check, the catch would swallow it, and the method would fall through to its normal return. That behaviour is unchanged in kind. The read paths already copy out of the buffer before the finally runs, so nothing reads the freed memory.

Tests should cover three things. A write with more than 1056 bytes must return false without ever calling writeRawPage. A write with exactly 1056 bytes must still reach the native call. Repeated reads and writes should not grow unmanaged memory, which is probably easiest to check with a loop and a memory counter against a test disc.